When an inventory adjustment fails partway through, the stock movements it has already written stay committed. The unit of work rolls back only the links to the inventory items, the status and the totals. This leaves stock and the inventory document out of sync, and someone has to reverse the movements by hand. A failed adjustment should leave nothing behind, so it can simply be retried.

Today, inside the adjustment loop, each `mov` goes to `_estoqueRepo.ProcessarMovimento(mov)` without the UoW's connection or transaction. That write commits on its own. The rest of the work then continues inside `uow`: linking the movement to the inventory item, status and totals. If anything throws, `uow.RollbackAsync()` undoes only that part. The catch block even admits this: it logs that movements "JÁ COMMITADOS" may need manual reversal and points at `estoque_movimentos` with `documento_tipo='IN'`. That is a partial-failure state we document instead of prevent. The fix is to pass `uow.Connection` and `uow.Transaction` into `ProcessarMovimento`. Every movement then commits or rolls back with the links and totals. I'd rather do this than add compensating reversal movements in the catch block, which could fail in turn and would clutter the history.

I still need to confirm that `ProcessarMovimento` has an overload taking a connection and transaction and really uses them for all of its writes. If it opens its own connection internally, nothing changes. With the fix in place, the error log should say the `movsGerados` movements were rolled back, and the comment near `movsGerados++` needs rewording. A test should force a failure after at least one movement and check that no `estoque_movimentos` rows remain for that inventory and that a retry succeeds.